After a cheque prints successfully, the printed status is not stored with the payment order. Later edits therefore still allow the cheque number to be changed. The printed flag should be saved reliably, both when the dialog closes with OK and when orders are stored in a serial run.

Today, OnSaveOnExit sets Gedruckt.Text to "True" when SuccesFullPrinted is set. It then saves only if WorkingDataSet.HasChanges(). The comment assumes the bound field carries the value into the row. But Gedruckt is hidden, and its binding does not write back, so the row's FieldName_Gedruckt column never changes. Either the flag is lost, or nothing counts as changed and the save is skipped. SerialCallStoreZahlungsVorgangData has the same fault before it calls SaveDataSetImp.

I could try to repair the binding so it writes. That would change how a hidden control behaves, and it might affect other bound fields. Instead, I'll keep setting the text so the display stays consistent, and also write true straight into Tables[0].Rows[0][FieldName_Gedruckt] in both places. That also makes HasChanges report true, so the save actually runs. This relies on row 0 being the document row and on WorkingDataSet being non-null at that point in both paths. A test should print successfully, save, reload, and assert that the stored flag is true and the cheque number is locked. It should also check that a failed print leaves the flag unchanged.